In the table-dependency subscribers, the local variables that hold each SqlTableDependency are named `connection`, `connection2` and `connection3`. The names are misleading: the objects are table-change listeners, not database connections. Because the name sits right next to a `connectionString`, it is easy to mix the two up. In the file that watches three tables, the numbered names also hide which table each listener covers. I want every listener variable named for what it is, and for the table it watches where there are several. Behaviour must not change at all.

Today the multi-table subscriber builds three SqlTableDependency instances, for BaseUser, Permission and UserRoles (the last mapped to the "AppUserRoles" table), and holds them in locals called `connection`, `connection2` and `connection3`. Each one gets an OnChanged delegate and an OnError handler that writes to the console, and then Start is called. Only the BaseUser listener is stored in the `SqlTableDependency` property. The other two are kept alive only through their event handlers. The sibling subscribers for FYear, WageDoc, WageCycle and Employee follow the same pattern with a single `connection` local.

Nothing is functionally wrong. The problem is that the names make these objects look like open SqlConnections. In the three-listener method, telling `connection2` from `connection3` means scrolling back to the generic argument. That gets in the way of reasoning about the real issues the comments point out. One is that only the BaseUser listener is reachable through the property. Another is that if the Permission Start throws, the BaseUser listener has already started and stays running.

I'll name the three locals by the entity each one watches: `userDependency`, `permissionDependency` and `userRolesDependency`. In the single-listener classes, one neutral name is enough, so I'll use `sqlTableDependency` there. That reads naturally in the assignment to the `SqlTableDependency` property, since the local and the property differ only in the case of the first letter. One alternative is to fold the three registrations into a generic helper. That would restructure the code and touch the start order and error handling, and I want to leave those untouched. Another is to keep all three in properties, which would change lifetime behaviour. Both belong in a separate, deliberate change.

The rename has to be complete inside each method: the constructor line, the OnChanged and OnError subscriptions, the Start call and the property assignment. A missed reference would either fail to compile or, worse, bind to a different variable that happens to still be in scope. The order stays Start first, then property assignment, so the property still remains null if Start throws, as the Employee comment notes. The BaseUser filter that passes only UserType exactly "AppUser", compared case-sensitively, stays untouched. The error message strings, including the "CPermission" and "CRole" prefixes, stay exactly as they are. The try/catch wrappers in the WageDoc, WageCycle and Employee subscribers stay as they are, and so does the unwrapped FYear path.

No new behaviour needs testing. It is enough that the project compiles and that any existing tests around these subscribers still pass. If a test exists or gets written, it should check that after subscribing, the `SqlTableDependency` property holds the BaseUser listener, and that a BaseUser change with UserType "AppUser" raises OnChanged while other values do not. That confirms the rename didn't swap which dependency is stored or which handler is attached where.